When a referred player upgrades their castle to a level that carries a referral reward, nobody is rewarded today. Both the referred player and the referrer should receive the reward, for example 50 gold at castle level 2, and each should get a report naming the castle level reached. This makes the referral programme pay out over time, not only once when the code is entered.

Right now a referral pays out only at the moment the code is used: setReferrer gives the joining side a report ("You joined … : 100 gold") and bob gets an acceptedInvite report. After that, a castle upgrade by the referred player has no link back to the referrer. So the castle-level reward has to be hooked into the build completion path. Doing it there, and not in a separate claim request, means it covers both normal and instant builds. The reward amounts per level will probably live in game data, not in code. Levels without a reward should do nothing, and a player with no referrer should skip the step. The reward is credited and reported once to each side.

In the test, carol has just used the referral code. I set her castle (Buildings[0]) to level 1, note Me.Gold, and send instantBuild on tile 0, type 1. Then I check that Me, the referrer, gained exactly 50 gold and that Me's newest report has details.castleLevel equal to 2. Me's new castle report is also about carol, so Me now has two carol reports listed ahead of the referral one. The report index to tap therefore moves from #2 to #3, and the comment changes to match.